The text-animation modifiers write pi and pi/2 as bare float literals over and over, in the move and scale code as well as in the rotation modifier. The literals are not even written the same way everywhere: one place spells pi as 3.14159265f, another as 3.1415927f. Anyone reading the easing math has to recognise these numbers by sight, and one mistyped digit would bend an animation without anyone noticing. The modifiers should use named, shared pi constants so the intent is plain and every modifier agrees. Animation timing, paths and final values must stay exactly as they are.

Right now every easing step in this file follows the same pattern. It maps LifeTime/Duration onto 0..π by multiplying by 3.1415927f. It then adds a step of Vel, or ScaleSpeed, times sin(per) times dt times 1.5707964f. The Move and Reverse branches do this for the parent's _Pos and for a single unit's _Pos_Off_Set. The scale branches do it for every entry of _Text_Animation up to _Text.Length, or for just _Unit_To_Animate. The end handlers also assign per before snapping to EndPos, StartOffSet + EndPos - StartPos, or EndScale. The comments already explain why pi/2 is there: it makes the half sine integrate to roughly the full distance over Duration, whatever the frame rate.

Nothing is numerically broken. The trouble is that the meaning lives only in the comments, and the magic numbers are repeated about two dozen times. The rotation modifier spells pi as 3.14159265f while this file uses 3.1415927f. Both probably round to the same float, but a reader can't tell that at a glance, and copies like these drift apart. I want one name for pi and one for pi/2, used the same way across all the modifiers.

The code offers a few options. I could declare a private const float in each class, or write (float)Math.PI and divide by two. I prefer the framework's MathHelper.Pi and MathHelper.PiOver2. Those names say exactly what the comments describe, they need no cast, and the rotation modifier is moving to the same constants, so every modifier ends up reading identically. Per-class constants would just move the duplication around, and an inline cast adds noise to lines that are already long. I expect these constants to hold the same float values as the literals in use today, so positions, offsets and scales should come out the same frame by frame.

Edge cases stay as they are. When Duration is zero the division is still there, and I'm not changing that here. The requirement that _Unit_To_Animate be a valid index, and that _Text_Animation hold at least one entry per character of _Text, is also untouched. The assignments to per in the end handlers stay too. They are only swapped over, even though those handlers go straight on to snap to the final values.

For other changes, this file needs the Microsoft.Xna.Framework namespace in scope for MathHelper to resolve. The rotation file gains that using directive. I still need to check this file's existing usings and add the same one if it's missing. I also want a project-wide search for any leftover 3.14159 or 1.5707964 literals in other modifiers. If fade or colour modifiers use the same easing, they should switch too.

A test should pin down that behaviour doesn't change. Run a move modifier with a fixed dt over a full Duration and compare the accumulated _Pos against the current results. Do the same for a per-unit _Pos_Off_Set, for a scale modifier over all characters and over a single unit, and for the Reverse path in both directions of IsReversing. Each run should also check that the summed steps land close to EndPos - StartPos, or the matching scale change, before the end handler snaps to the exact value. It should also confirm that the snapped final values are unchanged.